In DraggableRotate, the field that holds the point where the mouse ray meets the floor plane is named `diff`. It is not a difference at all; it is an absolute world position. The misleading name makes the Atan2 rotation maths hard to read and easy to get wrong when someone edits it. Rename it so the name says what it holds, with no change in behaviour.

Today, while dragging, the code builds a ray from the camera through Input.mousePosition. It raycasts that ray against floorPlane and stores rayToMouse.GetPoint(distance) in the field `diff`. That value is then subtracted from myPos plus transform.position inside each Atan2 branch, one for each of the right, up and forward axes. The real difference is the whole expression inside Atan2. The stored value is just the hit point, so the name misleads anyone reading the rotation formulas. The best fix is a plain rename to `clickPoint`, which names the hit position. I could instead store the actual offset vector and simplify the three Atan2 calls. That would touch the maths, including the negated forward case and its sign comment, and it would risk a sign or axis slip for no real gain.

The rename has to reach the field declaration, the assignment, and all six component reads across the three branches. I also need to check whether anything else in the class still refers to `diff`; if it does, it will not compile, so the compiler will flag it. The field is private, so nothing outside the class should depend on it. Behaviour must stay the same. A useful check is that for a fixed mouse hit point and a fixed transform, newRotation is identical for each rotateIn axis before and after the rename.